The lobby stage box code raises analyzer warnings: a cast that does nothing where the current stage block is worked out, repeated in three places, and a local rotation value that is computed and never read. The warnings hide real ones and make the code harder to follow. Clean this up so the warnings go away while the box still turns to the same face for each stage.

In LobbyStageBox, three places compute currentBlock as the ceiling of the current stage divided by 9f, with an explicit (float) cast on the value from UserDataManager.GetCurrentStage(). Since the divisor is already the float literal 9f, the division is done in floating point either way, so the cast probably does nothing, assuming GetCurrentStage returns an int. That is worth confirming: if it returned a type that does not promote cleanly, dropping the cast could change the result. I will remove the cast in all three spots and keep the 9f literal. That literal is what prevents integer division, which would silently break the ceiling, so it must stay a float.

In the first method, yRotate is set from CommonFunc.GetDegreeAbs(targetYRot - this.transform.eulerAngles.y) and never used. The method just sets targetRotate.y and assigns eulerAngles. I need to check that GetDegreeAbs has no side effects before deleting the line, but it looks like a pure angle helper. A test should check that for stages at the block edges, such as 1, 9, 10, 18 and 19, currentBlock and the resulting Y rotation (0, 270 and so on) are the same as before.